In the operating-case dialog, saving can go wrong in two ways. First, if writing a new or edited case fails, the error is reported, but Save still goes on to reload the list and close the dialog, as if the save had worked. The user's input is lost and the dialog looks finished. Second, the duplicate-name check in edit mode does not trim the entered name, so " Peak" can pass as unique even though "Peak" already exists. A failed write should keep the dialog open with the error shown, and edit mode should catch trimmed duplicates.

Today InsertNewCase and UpdateCase each wrap their business-object call in a catch that raises OnExceptionOccured and returns normally. Save therefore cannot tell a failed write from a good one, so it goes on to reload and set IsClose. Save already has its own catch that forwards exceptions to ExceptionOccured and skips IsClose. So the simplest fix is to let the two write methods rethrow. That way, one handler reports the error, and the reload and close never run after a failed write. I could add a return flag or check some state after the call, but the existing catch in Save already does what I want. Swallowing and rethrowing at two levels would also risk reporting the same error twice. I keep the try/catch with a bare throw so the stack trace is kept and the shape of both methods stays familiar. I change the comment in InsertNewCase, and the one in Save, to say that failures are passed on.

For the name check, the edit-mode branch compares oper.SP_CaseName against this._caseName as typed, while the other mode probably expects a trimmed name. I'll trim _caseName in that comparison and keep the rule that a match on _oldCaseName is ignored. One edge case: if the old name itself had stray spaces, the ignore check still compares the stored name against _oldCaseName untrimmed. That matches how the stored names are compared. I should check that whatever saves the name also trims it, so the check and the saved value agree.

Tests should pin down three things. When NewItem or SaveItem throws, ExceptionOccured fires exactly once, IsClose stays unset, and no reload happens. In edit mode, renaming "Base" to " Peak " when "Peak" exists counts as a duplicate. Keeping "Base" does not.